Spawning code in PlayerTransform, and in several other scripts, still casts the result of Instantiate to GameObject, with either a cast or "as GameObject". This is noisy and outdated, because the generic Instantiate already returns the prefab's type. The goal is a consistent, cleaner spawning style across the project with no change in behaviour.

In TransformToIce, TransformToLiquid and TransformToCloud, the new form is created with Instantiate on a prefab field and then cast explicitly to GameObject. The velocity handoff and everything after it use that reference. If icePlayerPrefab, liquidPlayerPrefab and cloudPlayerPrefab are declared as GameObject, the generic overload Instantiate<T> already returns GameObject, so the cast does nothing. I should confirm those field types before relying on this. If any of them were declared as plain Object, dropping the cast would fail to compile, which would make the problem obvious rather than hidden.

I am only removing the casts and leaving the positions, rotations and velocity logic as they are. The same cleanup applies to the other spawners, including the one that uses "as GameObject". That form silently yields null on a type mismatch, which is worse than failing at compile time. No dedicated test is needed. The project must compile, and each transformation should still spawn its form and carry velocity over as it does now.